The shop presenter in Renrafen.ToolBox.Business.Presenter.Shop imports namespaces it probably no longer uses: Renrafen.ToolBox.Entity, CommonForm, TaobaoSDKData.Common and ToolDataUtil. These stale imports clutter the file and tie it to other projects. They may also break the build if those namespaces are no longer referenced. The file should import only what it uses, and its behaviour should stay the same.

The presenter's using block pulls in Renrafen.ToolBox.Entity, Renrafen.ToolBox.CommonForm, Renrafen.ToolBox.TaobaoSDKData.Common and Renrafen.ToolBox.ToolDataUtil. It also imports DbEntity, ViewEntity, the Shop IPresenter/IView/IService namespaces, IService, Common, CommonUtil, DevExpress.XtraEditors and Tool. The same kind of cleanup is going on in other presenters, services and DAOs. So I'm probably dealing with imports left behind after types moved or projects were dropped. I could add references back so these namespaces resolve, but that only keeps dead dependencies alive. Deleting the four directives is the simpler fix.

One trap is extension methods. A using can matter even when no type from it is named in the file. So before deleting each namespace, I'll check that no extension call in the presenter depends on it. Another trap is a type name that resolves through one of these namespaces. The check is that the project builds cleanly and the presenter's behaviour doesn't change.